Admin add forms sometimes accept bad input without complaint. If a posted value cannot be converted to the field's type, such as "abc" for a member group's level, the save does not clearly refuse it. A sex dropdown left on "未选择" or a member group left at 0 does not reliably stop the save either. Each case should be refused with that item's own message, and nothing should be written. A real choice should still save normally, including a status of False. Otherwise administrators can create groups and members with silently defaulted or meaningless values.

Today the form validator's Check works on a model that has already been filled. The copy from the request into the model keeps the existing value whenever a posted string will not convert. The current test shows this: a posted "x" for MemberUserGroupId leaves it at 4. So when "abc" is posted for Level, the typed model probably holds a default that passes the numeric range rule. Check never learns that the administrator typed something unusable. Validation only sees the converted result, so the conversion failure is lost before any rule runs.

The dropdown cases are similar. "未选择" is a placeholder entry for Sex, and 0 for MemberUserGroupId means no group was picked. Both reach the model as ordinary values, so the save can go through with no real choice made. I want Check to also ask whether the submitted value can be converted. Its summary should say so as well. A failure should return the item's own prompt, the same as any other rule. For the group level that prompt is "级别请输入[0,99999999]之间的数字". For the two selects the prompts are "请选择性别" and "请选择帐号会员等级".

One alternative is to make the copy step throw or return an error when conversion fails. That would produce a generic message, not the per-item prompt the admin pages already show. It would also split validation across two places. Keeping it inside Check means the message, and the rule about not checking disabled items when isCheckDisabled is false, stay in one spot. I still need to look at how Check reaches the raw posted string. It probably has to read the request form next to the model value.

There are edge cases to respect. A boolean posted as "False" must still convert and be stored as false, not treated as empty or as a failure. An enum posted by name, like "女", must convert to Sex.女. A group id that exists must pass. Empty optional fields should stay allowed where they were allowed before. The new rule should only reject input that is present but unusable, or a select left on its placeholder.

For the tests, I replace the unit-level checks of Check and of copying posted fields with one end-to-end test through Member_ApiManagerController. The defect lives at the seam between copying and checking, so that is where the test should sit. The test posts a group with Level "abc" to MemberUserGroupAdd and expects the level message. It then posts a member with Sex "未选择" and expects the sex message. Next it posts Sex "女" with group id 0 and expects the group message. It then asserts that no member row exists and that the group count is still 1. Finally it posts a real group id and expects success, and reads alice back to confirm Sex.女 and Status false.

The older tests for rendered form HTML, the direct CheckMenus calls, and the field-copy behaviour leave this class. The class summary should then list only what remains: form validation, level deletion, menu permissions, operation logs and grid search items. The sign-in and menu test keeps exercising permissions through the delete action itself. The grid search test stays as it is.